The login connection ignores the saved "cloud_config_url_value" setting. The processor reads an address from PlayerPrefs, but connecting always dials the cloud URL chosen in the editor, so a saved server address has no effect. The login server should be reached at the saved address when one exists, and at the editor-selected address otherwise.

Today `Initialize` fills `IP` from PlayerPrefs under "cloud_config_url_value", falling back to `URLConfig.DEFAULT_URL`. `Connect` never reads `IP`. It passes `URLConfig.URL_CFG[(int)MessageManager.Instance.EditorCloudUrl]` straight to `BeginConnectServer`, so the stored value is dead. I could drop the PlayerPrefs read and keep dialing the editor entry, but then nothing can override the address. Instead I make `IP` the single source: `Connect` passes `IP`, just as it already passes `Port`. The new matchmaking processor works the same way, setting `IP` and `Port` and then dialing them. The fallback for a missing setting becomes the `URL_CFG` entry of `EditorCloudUrl`, so behaviour without a saved value matches what `Connect` does now. Whether `DEFAULT_URL` is still used elsewhere needs a look.

There are two edge cases. `IP` is now resolved once in `Initialize`, so a later change to `EditorCloudUrl` will no longer reach the address. `Initialize` also now touches `MessageManager.Instance`, which is probably fine but is worth confirming. The `TheirsServer_Test` port override of 6776 is untouched. A test should pin two cases: with the pref set, `BeginConnectServer` receives that string; without it, it receives the editor's `URL_CFG` entry.